The explanatory comment above the certificate conversion call wraps unevenly: one line runs noticeably longer than the lines around it, which makes the block harder to read. It should be reflowed to an even width, with the same wording and no code change.

The comment block before the SignatureService.GetSelloCertificado call explains three things. The converted certificate goes next to the original. Its path is built by replacing the last three characters of RutadelCer with NameLookup.ExtensionPfx, so the path needs a three-character extension. PasswordKey is passed by reference, and the value that comes back is the one sent on. The second line of that block ends with "so the path must end in a", which makes it longer than its neighbours. Moving "in a" to the start of the next line brings the widths back in line. That line then reads "in a three-character extension" and stays a reasonable length.

I considered rewording the comment while I'm here. I'm keeping the text word for word, because it already states the extension constraint and the by-reference behaviour correctly, and a reflow carries no risk of changing what it says. The call, its arguments and the error branch after it stay exactly as they are, so behaviour doesn't change. The only thing to confirm is that the file still builds. If the project enforces a line-length rule, it is probably worth checking that this block now passes it.